The nation inspector mixes up its indices. The traits line reads the leader and terrain traits by the tile's kingdom, but the leader name beside it comes from the tile's leader, so the traits can belong to a different leader than the one named. Editing the leader in the inspector loads and renames the entry at the nation's index, not the leader actually shown. Origin inspection can also rename the last origin seen instead of the inspected one. Displayed and edited data should always belong to what is inspected.

In mouseBrush, the nation inspector fills inspectorLeader from leaderNames[pickedLeader], but traitText reads leaderTraits and terrainTraits at pickedNation. When a tile's leaderIndex differs from its kingdomIndex, the name and the traits belong to different leaders. This can happen when a nation paints after another was inspected. The leader edit toggle makes the same mistake. Its comment even says leader names are indexed by nation, so it loads leaderNames[pickedNation] into editLeaderInput and writes the edit back there. The user then renames the wrong entry, and the label it shows afterwards disagrees with what the inspector showed. In the origin-mode branch, selectedOrigin is never updated from the clicked tile, so a later origin rename probably targets whatever origin was inspected last.

The fix is to treat pickedLeader as the single key for everything leader-related: the traits line, the edit field's initial text, the write-back, and the refreshed label. I also set selectedOrigin from tileData.originIndex when the origin inspector opens. Re-indexing the leader name by nation would also make things consistent. But other code reads leaders by leaderIndex, and traits are per leader, so pickedLeader is the right key. TilemapManager has its own copy of the traits line in the random-nation path, and it needs the same change to pickedLeader.

Tests should build tiles whose kingdomIndex and leaderIndex differ, give the two indices distinct traits, and check that both inspection paths show the leader's traits. Another test should rename through the edit field and confirm that only the leader at leaderIndex changes. A last one should check that an origin rename after origin-mode inspection targets the inspected tile's origin.